On the gun selection screen, a pending 50-coin reward is added again on every shotgun buy button press, so players can farm coins. It should pay once, and it should stay in the balance even when a later cash purchase updates the total.

Right now, each buy button press checks whether the "rv" pref is 1. If it is, the code adds 50 to Gamecontroller.score and writes that to "TotalScore", whatever the purchase result was. Nothing ever sets "rv" back, so every press pays again. There is a second problem. The 50 goes into Gamecontroller.score and "TotalScore", not into tempGold. tempGold is the working balance that later writes build on, so a later write from tempGold would probably drop the reward.

I'll set "rv" to 0 as soon as I see it, then add the 50 to tempGold and set Gamecontroller.score from tempGold before saving "TotalScore". That keeps the two values in step and makes the payout one-time. A test should start at 900 with "rv" set, press the shotgun button twice and expect 950. It should then set "cash1" to 1, run a frame, and expect 3950, which shows the reward survives the next balance write.